The bridge tests each carry their own way of getting to DiagnosticsProActivity and of catching what the phone prints. Logging, for example, swaps Phone.Out by hand and has to restore it itself. New suites that drive a vehicle through the same page (an ELM327 adapter, an AE scan tool) need the same startup and the same log capture, and would copy this code again. I want one shared way for any phone test to open the diagnostics page and check printed lines, and I want the bridge tests to use it. I also don't want a vehicle link from one test to leak into the next.

Right now the bridge tests have a private Start helper. It boots the phone, launches "DiagnosticsProActivity", waits until Host.Current is that activity, settles, and returns the activity. Logging goes further on its own. It saves Phone.Out, replaces it with a lambda that adds lines to a local list, calls logInfo and logError, and puts the old Phone.Out back in a finally block. Then it checks the list for "I/JavaScriptInterface: page ready" and "E/JavaScriptInterface: page failed". None of this is bridge-specific. The vehicle and AE suites I am adding need exactly the same steps.

So the startup moves into PhoneTest as StartDiagnostics, which takes an optional configure callback and an optional target. It returns the Host rather than the activity. Most callers only want Host. The one that needs the activity, WebViewControl, takes it from Current and casts it. I am also tightening the wait condition: it now waits for Host.WebView.Url to be non-null as well as for the activity type. The vehicle tests call into the page right away, and waiting on the activity alone may be too early for that. I am not keeping the old Start as a thin wrapper, because that would leave two ways to reach the same state.

For printed output, I would rather not have each test swap Phone.Out. Boot itself will clear a Printed list and point AndroidStandIn.Phone.Out at it, so every test captures from the moment it boots. WasPrinted checks the list under a lock, since output can arrive from worker threads. The catch is that Phone.Out is never restored after this. That is probably fine, because each test boots again and resets it, but it means output no longer reaches whatever Phone.Out pointed to before. Logging then becomes four straight calls and checks.

The vehicle suites also need UntilScript, which waits until a number of scripts starting with a given prefix have appeared in host.Scripts and then returns them. That goes in PhoneTest too. Dispose now calls SharedComm.resetSelf(). The app's statics live for the whole process, so an adapter connection left open by one test would otherwise carry into the next.

For the bridge tests, the behaviour should stay the same. AppInfoAndFlags, onboarding flags, UUID, store page and network change only swap Start for StartDiagnostics. Logging has to still find both log lines through WasPrinted. WebViewControl has to still reach a DiagnosticsProActivity through Current. The new vehicle and AE suites then test the shared helpers against real connection flows.